When a table is closed through the remote commands (WebComandos), the order built from the table leaves each line's stored values unset: the product ID, description, subtotal, discount, NFC-e product value, receipt price and truncated quantity. The sale saved and the NFC-e issued from it then lack these line values. The till's own receipt of tables fills them in. Remote closing should produce the same complete lines.

In both remote closing paths, the one that loads the order and the one that generates the NFC-e, the code calls UtilConversao.MesaToPedido and then goes straight to setting ValorProd, ValorSubTotal and ValorTotal from Quantidade times Preco. MesaToPedido leaves the lines' stored fields at their defaults. These are MercadoriaID, DescricaoItem, SubTotal, DescontoItem, NFCe_ValorProd, PrecoCupomFiscal and QuantidadeTruncada. The till's table receipt in Bar.Util fills them in with its own loop, so only that path produces complete lines. I could copy that loop into both spots here, but then three copies would drift apart. Instead I move the loop into a shared routine in Util_RotinasBar, CompletarItensPedido. The till calls it, and so does each closing path here, right after MesaToPedido. Each item's Mercadoria must be non-null, as the till's loop already assumes.

I keep the totals in this file as they are, still computed from Quantidade times Preco. The till uses Total instead, and whether the two agree still needs a look. A test should close a table with a service fee through each command path. It should check that SubTotal equals quantity times PrecoBruto rounded to 2 places, that DescontoItem holds the difference, that NFCe_ValorProd equals SubTotal, and that QuantidadeTruncada keeps 3 decimals.